The "warning" state is spelled differently from one enum to the next: Warn in some, ValidWithWarnings in others, Warning elsewhere. The project should use Warning for that state everywhere. Then callers, mapping code and badge logic read alike and nobody has to recall which spelling applies where.

In MainViewModel, the I/O badge refresh picks a kind for _ioBadgeInput and _ioBadgeOutput. It is Error when MicInputs or Outputs is empty. It is Warn when the list has devices but SelectedMic or SelectedOutput is null. Otherwise it is Ok. StatusBadgeKind now lives in the Models namespace with the members Neutral, Ok, Warning and Error. The Warn member no longer exists, so both arms have to reference StatusBadgeKind.Warning. The other branches, the badge labels and the IsMeasuring handling stay as they are.

This is a pure rename, so the behaviour should not change. Any XAML converter or style trigger that matches the string "Warn" also has to change, and that still needs a look. BandSplLevelKind deliberately keeps Warn as a distinct level, so a blind search and replace would break it. A test should assert that having devices with no selection yields the Warning kind, and that an empty device list still yields Error.